When a report file download over FTP fails partway, the local file stays locked and the FTP connection stays open. A second attempt, or a plain delete of the half-written file, then fails until the application restarts, and repeated failures can use up the available FTP connections. Whether the download succeeds or throws, the local file and the FTP response and stream should always be released. The same fix belongs in the sibling download routines.

The download method checks with ComprobarArchivo that the remote file exists and is larger than 0 bytes. It then opens an FtpWebResponse and its response stream, makes sure directorioDescarga exists, creates a FileStream with FileMode.Create, and copies the data in 2048-byte chunks. Those three objects are locals inside the try. If anything throws between GetResponse and the end of the loop, the catch rethrows a new Exception with only the message, and nothing closes them. The open FileStream keeps the local file locked, and the undisposed response probably keeps the FTP control and data connections alive until finalization.

My plan is to declare response, responseStream and fs as null before the try, assign them inside it, and close each non-null one in a finally. The order is file first, then response stream, then response. I am choosing this over wrapping everything in using blocks, which one of the report classes does, because using would re-nest the whole body around the existing catch. With the finally, the try/catch shape and the rethrow stay exactly as they are. If the success path already calls Close, a second Close on these types is probably harmless, but that path still needs a look.

The null checks cover the edge cases. GetResponse can throw before anything opens, and the directory creation can fail after the response is open but before the file is. The same pattern goes into the other download routines, including the one that declared its variables uninitialized inside the try. A test should force a failure during the copy and then confirm that the local file can be deleted or reopened and that repeated downloads do not stall on connections.